The driving book page builds its trip list in two places. The constructor in this part of the page sets the title and assigns the list's item template inline, while the page is now set up elsewhere through its template loaders and a constructor of its own. The trip row should be built once and served through the page's shared template setup, with the title coming from the app resources.

Right now this partial of DrivingBookPage has its own constructor. It calls InitializeComponent, sets Title from Translator.Language.DrivingbookTitle, and assigns ListView.ItemTemplate a DataTemplate lambda that builds the whole row. Another partial now declares the ListView field and defines loader classes whose LoadDataTemplate calls back into the page for the group header cell and the item cell. It also has a constructor that sets the fallback Title from AppResources before InitializeComponent. Two constructors with the same signature cannot coexist, and an inline template would bypass the loader anyway. So I turn the lambda body into a private CreateItemCell that returns the ViewCell, drop the old constructor, and drop the now unused FleetApp.Ui.Base using.

The body of the row stays as it is. The factory still runs once per realised cell, so each row keeps its own TapGestureRecognizer wired to TripType_OnTapped. The background still binds through AlternatingRowsConverter with ListView as the parameter. Because of that, ListView has to be assigned before rows are realised, while the page's comment requires it to be assigned after its templates and handlers are attached. A test should check three things. Each row gets a distinct tap recognizer. A tapped label's BindingContext is that row's trip. The title falls back to the resource string.